The bottom status strip shows signal values (mode, start, stop, center, span, RBW, reference level, sweep time) with nothing saying which value is which. The description column is blank. Each value should have a readable caption beside it, aligned toward it, so users can read the panel at a glance.

Today the loop that builds pnlBottomDisplay creates pairs of labels. lblSignalDescription[i] is created with string.Empty and lblSignalContent[i] sits one labelWidth to its right. Write_to_Panel fills only the content labels, so the left half of every pair stays empty. The captions belong in the shared constants next to DeviceStatusPanelLabelDescriptionText. I am adding SignalDescriptionText there, in the same order Write_to_Panel fills the contents. Writing the captions as literals in the form would let the two orders drift apart. Each caption is right-aligned so it sits against its value. One edge case is that the array has to have at least as many entries as lblSignalDescription. A mismatch would throw when the controls are built.

The captions take space, and "Ref Level:" and "Sweep Time:" are the longest. I am also widening the right-hand column in the layout from 11% to 13% of the client width. This is probably so the side panels leave the bottom strip the proportions it needs, and I still need to check how the bottom strip's width depends on right. A test should check that the description labels read Mode:, Start:, Stop:, Center:, Span:, RBW:, Ref Level: and Sweep Time:, and that each one lines up with the content label Write_to_Panel fills beside it.